The constants M_8351, M_8352, M_9041, M_9042, M_9052 and F_DIOD are meant to be model IDs and a function number. In several places they are also used as buffer slot indexes, a sleep time and a divisor. The code should say what it means, so that renumbering a model ID or function cannot silently shift buffer slots or math scaling.

Right now the math settings branch fills MathLoText and MathHiText from Para_SetData_Buf[M_9041], [M_9042] and [M_9052]. The auto-range code divides by F_DIOD when it decides on the "k" prefix. These values are really slots 21, 22 and 23 and a factor of ten, and they only work because the constants happen to equal those numbers. A reader has to know that the model ID of a 9042 also means "REF 90% slot," and that is misleading.

I'll use plain literals at these sites, so behaviour stays identical: slots 21–23, and num10 / 10 in the num7 comparison. The same cleanup goes through the constants' definitions, which get ID-only comments, and through the buffer-filling, dbm, rel and external-trigger sleep code. Where the constants are still compared against GlobalSettings.MachineID, they stay, because that is their real meaning. I considered new named slot constants but held back so that this remains a pure semantic cleanup. A check should confirm that the math text boxes and the range prefixes come out unchanged for REF, Low/High and the k/M thresholds.